The cohesion bucket types dialog mishandles the standard bucket, the row with ID 10000 in the CohesionBucket table. That row is not one of the listed types, yet it breaks the listed ones. A newly added type gets an ID of 10001 instead of the next list position. Renumbering after a delete also renumbers the standard bucket. Changing a selected type can edit the wrong row whenever the table's row order does not match the list. The listed types should number 0..n-1, and the standard bucket should stay untouched at 10000.

Right now three places in FormBucketInput treat every row of CohesionBucket as a listed type. When adding, the code takes max(ID)+1 over the whole table, so with the standard bucket at 10000 the new row gets 10001. SortID selects all rows ordered by ID and renumbers them 0..n-1. That pulls the standard bucket down into the list range and loses its fixed ID. The change handler picks the row with Rows(CheckedList_ZJT.SelectedIndex), which is a table position. That only works if the physical row order matches the list, and an extra row placed before any of the listed types breaks that assumption.

The list already relies on ID equalling list position, and SortID keeps that true after deletes. So I will filter on ID<10000 everywhere the listed types are meant: in the Compute for a new ID and in the Select inside SortID. The change handler will look the row up by ID equal to the selected index instead of by position, which makes physical order irrelevant. I could instead remove the standard row before the operations and put it back afterwards, but that is fragile. Filtering on ID is simpler and consistent with what the list shows. The empty-table branch that sets ID 0 stays as it is. If only the standard bucket exists, Compute over ID<10000 probably returns DBNull and the +1 would fail. I need to check whether that branch's condition already covers that case, or whether it should count only the rows below 10000.

The delete path and whatever fills the checked list probably also need a look, so they exclude the standard bucket the same way. A test should add a type to a project that has the standard bucket and expect the list-position ID. It should also delete a middle type and check that IDs close up while 10000 remains. Finally, it should change a selected type and confirm the right row was edited.